The popup forms code only builds with a newer C# compiler because it relies on getter-only auto-properties and null-conditional event invocation. It needs to compile under an older language level so the student application builds on the existing toolchain. The popup button choices should also drop the apparently unused Browse value.

Right now `PopupButtonEventArgs` and `HomeworkSendEventArgs` expose `Button`, `Text` and `Files` as getter-only auto-properties assigned in their constructors. That is C# 6 syntax. The popup windows also raise `EventButton` with `?.Invoke`, and the settings window's `SelectedCulture` uses `?.` and `??`. I want to keep the public shape unchanged, so each property gets a private readonly backing field set in the constructor and a plain `get` that returns it. Callers that read `e.Button`, `e.Text` or `e.Files` should not notice any difference. `WantSaveWindowEventArgs` derives from `PopupButtonEventArgs`, and its base constructor call still works as before.

For the events, I'll add a small private helper in each window that raises it from several buttons, checking `EventButton` for null before calling it, and put the same check inline in the window that raises it only from its `press` method. This replaces the scattered null-conditional calls. I'll remove `Browse` from `PopupButton`, but first I need to search the project for any remaining references, because any leftover use would break the build. A build at the older language level is the real check here. Tests should confirm that Ok, Cancel, Send and Reply still deliver the expected text.